The "form" host job can fill in a list form and post it, but only when at least one set.Field value is given. There is no way to submit a form unchanged, for example to see what happens when a required field is left empty. A field added with add= also cannot be marked as required. And when an item has a file behind it, such as a document library item, the item summary at the end never says which file. I want the job to cover these cases so tests can exercise required-field validation and file-backed items.

Right now the form job GETs the form URL and only posts back when the set. arguments are non-empty and the GET returned 200. If there are no set. values it just renders. So a test cannot trigger validation on an untouched form, which is the interesting case once a field is required. I'll add a save argument that takes the same post-back path without any values. The condition becomes "any set. values, or save present, and status 200". That reuses FormValues and the rest of the POST handling rather than creating a second path. The set. loop stays and simply does nothing when there are none.

The field setup helper already copies prop.X entries into CustomProperties and handles actions. It never touches Required. The smallest fix is a required argument that sets field.Required to true before the existing field.Update(). I won't parse the value: the usage text shows required=1, and treating presence as the switch matches how save works. Nothing ever sets Required back to false, so a field made required stays required for later runs on the same list. Tests should use fresh fields or accept that.

The item summary prints Title and the SLAM fields. I'll append ", file <url>" when item.File is not null so document library items show their backing file. For plain list items File is null and nothing changes, so existing assertions should be unaffected. I also need to update the Usage string for required=1 and save=1.

Tests should pin down three things. A required field posted empty with save=1 gets a validation message and no item is saved. The same field with a set. value saves. A library item's summary includes its file URL.